Screens in several other parts need their own default voucher series, set by name through configData.DefaultVS, but FTVoucherSubType has no members for them. Their designs also refer to the enum under names that do not resolve yet. Both should work so these screens fall back to a valid series.

FTVoucherSubType is the default voucher series of a screen. A design stores the member's name in configData.DefaultVS, and the screen falls back to that value. The enum currently ends at Ex, SO and DLR, so a design naming one of the newer series has nothing to match. The doc comment lists the names other parts' designs use for the same enum: VoucherSub, VocSegments, VS, ValueSets, VoucherSource and FTransVoucherNames. Those names live as aliases in GlobalAliases.cs. Designs in the newer parts use names that are not on that list.

I am adding the members SC, VBC, STB, TP and SRB at the end of the enum. Existing members keep their positions, so any stored numeric values stay valid, though string lookup is probably what matters here. I am not building a separate enum, because every part shares this one through aliases. GlobalAliases.cs still needs the new aliases: AccERPVoucherSeries, AutoSR_VoucherSeries, VchSubType, VSEnum and VerticalSplitter. I will update the doc comment to list them. VerticalSplitter is an odd name for this and may clash with an existing type, so that needs checking. A test should parse each new member name from DefaultVS and resolve each alias.